When the update setup session finishes, the product update form should close and report success or failure to its caller. Today that close can be refused, which leaves the form stuck open or the result lost. The completion handling needs to close the form reliably.

In session_SetupComplete the form checks session.ErrorStatus. If it is empty, that means success; otherwise the session's log file goes to the failure screen and DialogResult is set to Abort. Only after that does it set Complete = True and call Me.Close(). The trouble is that on a form shown modally, assigning DialogResult already starts closing it. FormClosing therefore runs while Complete is still False, and it probably cancels the close as if the user had tried to quit in the middle of the update. The Me.Close() that follows may then not take effect as intended.

The fix is to set Complete = True at the top of the handler, before any DialogResult assignment, and to move the comment so it explains why. I am keeping the explicit Close for the case where the form is not shown modally. A test should show the form modally, fire the completion for both a success and an error status, and check that the dialog returns with the expected result.